Some of the terrain paging and sculpting code in the DrareriaTerrain class is harder to read than it needs to be. Short local names such as qc, rc, ab and vw say nothing about what they hold. Several divisions by CellSize also carry explicit float casts that add noise without changing the result. I'd like this code tidied so its intent is obvious to the next person who touches it: clear, descriptive local names and no redundant casts. Paging, neighbour linking and sculpting must behave exactly as they do today.

Today the code converts world positions into cell key space in two places. One is the area-to-key conversion, where the centre and extents go through InverseTransformPoint and InverseTransformDirection. The other is the per-update player position, which is shifted by -1 on each axis. In both places the Vector3 is divided by (float)CellSize or (float)(CellSize). Elsewhere, the paging worker uses a bool called qc to record whether a candidate cell is already in pagingCells or workingStack. The neighbour-fetch code uses rc for the result of TryGetValue. The sculpt propagation loops use ab and vw as loop variables. None of these names explains itself, and the casts make already long expressions harder to scan.

The casts are probably redundant. Unity's Vector3 has a division operator that takes a float. If CellSize is an integer type, it converts to float implicitly, so Vector3 divided by CellSize performs a float division, not an integer one. That is the worry a reader might have, and it does not apply here. I should still confirm CellSize's declared type. If it were a double, dropping the cast would stop the code compiling, because there is no implicit double-to-float conversion. If it is int or float, the result is identical.

For the renames, I want each name to say what the value means rather than where it came from. qc answers "is this cell already pending or paged?", so I'll call it known. That reads naturally in the guard "if (!known)", which the existing comment explains as cells not being started twice. rc is the outcome of looking up a neighbour, so found fits "if (found)". ab iterates over current.neighbors, so neighbor is the obvious name. vw iterates over the sculpted blocks and calls DoSculpt on each, so block suits it. I'm keeping each loop's logic exactly as it is, including the linear List.Contains checks the comment warns about. Changing that would be a separate concern.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing scope of the same method. The neighbour-fetch section already uses a variable called neighbor with TryGetValue and a variable called block with AddNeighbor. I need to check that the sculpt method, where I'm introducing neighbor and block as loop variables, has no outer local, parameter or lambda variable with either name. The compiler will catch a clash, but I'd rather choose names knowingly. The known rename sits inside the Loom.RunAsync lambda, so I should also check that no captured outer variable is named known.

Nothing else should need to change. These are method locals and expression-level edits, so no callers or other files depend on them. The comments near the key-space conversion and the player position still describe the behaviour accurately, and I'll leave them as they are.

For verification, compiling cleanly is the first check. It confirms both the CellSize type question and the absence of shadowing. Beyond that, a test should pin down that the key-space conversion produces the same values as before. The existing comment gives a concrete case: a local centre of (80, 0, 16) with CellSize 8 becomes (10, 0, 2). A quick manual run of paging around the player and a sculpt spanning several blocks should show identical cell generation and neighbour linking.